Two bugs in the path and keyword handling. First, when the parent name (origName) is not among the path tokens, the backward search runs off the start of the token array and crashes with an index error instead of a clear failure. Second, keyword splitting keeps a trailing delimiter, so "a,b," yields "b," instead of "b".

In the parent-walk loop, nxtParToken starts at the element before the last and is decremented before pathTokens[nxtParToken] is read. If origName is never found, the index reaches -1 and the read throws an index-out-of-range exception. That happens before the 500 guard the comment mentions can ever fire. I want a check right after the decrement: once the index is below zero, throw an Exception whose message says the parent origName cannot be found in the tokens to replace. The loop condition alone cannot catch this, because the decrement and the read happen inside the body. A test should feed tokens that lack origName and assert this message instead of an index error.

In the keyword splitter, the final character is always appended on the last iteration, even when it is a delimiter. I'll add a condition so it is appended only when it is not in delimmiterCharOptions, and then "a,b," yields "b". A test should cover a trailing delimiter and a final non-delimiter character.